The upgrade tests only cover a USB module that is already in bootloader mode. They never exercise "Upgrade" from the tree menu on a running module, and BACnet IP modules have no upgrade coverage. I want tests for both paths, so that the whole user-facing flow is pinned down.

The new BACnet IP upgrade test, in another test class, has to reserve a spare Modbus port. It also has to start the transmission and run discovery before it can right-click a node. `MainWindowTests` already has helpers for both. `FreePort` binds a `TcpListener` on loopback port 0. `StartAndDiscoverBacnet` opens the node's menu, checks the "successfuly started" message and returns the discovered node texts. Both are private statics. Copying them into the upgrade tests would duplicate the discovery sequence, including its exact menu text and message prefix, so I would rather widen them to `internal` and call them as `MainWindowTests.FreePort()` and `MainWindowTests.StartAndDiscoverBacnet(ui, 3, "IP")`. `internal` keeps them inside the test assembly, and their behaviour stays as it is.

In the BACnet test, the Modbus port comes from `FreePort`, which checks TCP. The BACnet port is UDP, so that test probes it with a `UdpClient` instead. After the menu-driven upgrade, the test should assert that the node is rebuilt.